The catalog operations manager can only close the current catalog. Callers such as the catalog-not-found dialog at start-up also need two more things from it. They need the file-dialog filter for catalog files, and they need a way to ask the user for a folder that yields the new catalog's full path. Cancelling, or choosing nothing, should give no path so the caller can stop cleanly.

Today CatalogOperationsManager holds only a DBManager and offers CloseCurrentCatalogAsync, which hands off to it. There is nothing that talks to the user. So I am injecting IDialogCreator through the constructor next to DBManager. This breaks every place that builds the manager, so those call sites and the DI registration probably need a look. Tests can pass null for DBManager when they only exercise the dialog path. I am exposing the filter as a property that reads CatalogFilesManager.CatalogFilter, so callers don't reach into that class themselves. I am combining the chosen folder with CatalogFilesManager.CatalogFileName, so the file name comes from one place and is not rebuilt by each caller.

The folder method creates a folder dialog with a translated prompt. It returns null when the result is anything but DialogResult.Ok, or when FileName is null or empty, because some dialogs report Ok with an empty selection. Otherwise it returns Path.Combine of the folder and the catalog file name. Tests should fake IDialogCreator and its dialog and check three cases: a cancel gives null, Ok with an empty name gives null, and Ok with a folder gives that folder joined with the catalog file name.